The planning form of XTourSuite breaks on some ordinary input. It fails when the vehicle capacities text ends with a line break, or when the beginning-of-calendar-week box holds only a "-" while a negative number is being typed. It also breaks when a plan's tour points carry fewer quantity dimensions than expected. These half-typed or loosely formatted entries should be tolerated: planning should still produce a request, and the week value should fall back to 0.

The tests cover the happy paths of the form. PlanPlansWithEachParameterType selects a parameter type and clicks button1. DriverRuleBoxEnablesItsGroupAndSetsTheDriverSettings ticks the break rule and checks for "BreakRuleActive": true in tecRequest. The chain/tour test clicks through the chain drop-down items. None of them feed the form input a user produces in normal use. A trailing "\r\n" in tbxVehicle_Capacities probably leaves an empty line that a split-and-parse step chokes on. A lone "-" in tbxDriverRegulations_BeginningOfCalendarWeek is not a number, and a straight parse would likely throw. Result quantities with a single dimension probably break any display code that assumes one entry per capacity. The parsing and display code that handles these cases still needs a look and fixing to match.

I want the tests to pin down the behaviour, so I extend the existing cases rather than adding separate ones. Appending the line break keeps every parameter type covered, and the test still has to plan successfully. For the "-" case I also assert that the request contains "BeginningOfCalendarWeek": 0, so an unparseable entry becomes 0 instead of an error or a stale value. In the chain test, after the grid check, I overwrite each tour point's Result.CurrentQuantities.Quantities with a one-element array. The clicks that follow then go through tours with a single quantity dimension and must not fail.